Finding "the wall at this point" is written out three times: for an opening's host wall, in the door command, and for curtain-wall facade placement. The copies have drifted. The door copy uses a different wall filter and does not guard a failed projection. The wanted outcome is one consistent lookup, so that all three find the same straight basic wall the same way, each with its own margin.

FindHostWall collects the model's walls. It keeps basic walls whose location curve is a Line and projects the point onto each line at the line's own elevation. It keeps those within half the wall width plus 100 mm, returns the nearest, and throws a UtilityException when none is found. The door command repeats this query but uses StraightWallSelectionFilter and calls Project(...).Distance with no null check. The curtain-wall code uses Line.Distance and uses the facade face offset as its margin instead of 100 mm. So the three can disagree on edge cases, and the door copy can probably fail where the others would not.

I'll split FindHostWall. One part is a non-throwing lookup that takes the margin as a parameter and returns null when no wall qualifies. FindHostWall keeps its 100 mm margin and its message on top of that. The margin has to be a parameter, not a constant, because the curtain-wall caller needs its offset, and returning null lets the door command fall back to the linked-model check and the pick prompt. Whether StraightWallSelectionFilter admits exactly the same walls still needs a look. A test should cover a point just inside and just outside width/2 + margin, non-basic or curved walls being ignored, the nearest of two walls winning, and null when nothing is in range.